The provider code that drives text-file parsing, in-memory table setup and answer-status reporting no longer builds against the rest of the library. Several enum members it uses have been renamed or reorganised, and some short type names now resolve to more than one type. I want the provider to compile again and keep working as before: fixed-width text files still parse as fixed width, the in-memory table still gets a name that queries can resolve, and answer statuses still appear in result sets.

Right now the provider relies on names that have moved. SetColumnWidths checks csb.TextFileFormat against TextFileFormat.FixedWidth before it switches _genericParserAdapter into fixed-width mode. That member is now FixedColumnWidths, so I compare against the new name and leave the rest of the method unchanged. In the answer-status switch, DataValues.AnswerStatus.Error is now called Invalid. Answered and Invalid still share one branch that writes answerInfo.Status.ToString() into resultset.Data. One side effect to keep in mind: the text written for that status becomes "Invalid" rather than "Error", so any consumer or test that compares against the literal string needs a look.

The bare names Convert, StringValue and IntegerValue are probably ambiguous now because more than one imported namespace defines them. The file already pins names such as IDataRecord and Expression with using aliases, so I do the same thing here: Convert goes to System.Convert, and StringValue and IntegerValue go to the SQLParser versions. That avoids renaming every call site.

The table-name line is the delicate part. It calls GetFirstTableByType with TableTypeEnum.Main. I qualify the enum as Interface.Table.TableTypeEnum so it is unambiguous, and I pick the FormInfo member. The comment above that line says the table takes the main table's name so that queries against it resolve. I still need to confirm that FormInfo really gives that table in this interface, and I should update the comment if the meaning has changed.

A test should cover three things. A fixed-width connection string must still set FixedWidth. An invalid answer must be reported with its status text. A query by the in-memory table's name must still resolve.